Playing a chapter straight from the level editor breaks the hint features. When the cat sits idle past the auto-hint delay, the bulb never offers help, because editor mode has no reward button. Pressing the hint button on a chapter that was never saved raises an exception instead of doing nothing. In editor mode the bulb should still appear, and the hint should be free. A chapter with no saved data or no hint lines should just leave hint mode quietly. The chapter chooser should also give the new level 21 its own page before the Coming Soon page.

In the cutting game view, the polling loop that decides whether to move the bulb reads _reward.button.enabled. _reward is null in editor mode, or when HintAd has no RewardButton, so that line throws and the bulb never shows. The hint routine has two faults of its own. It reads _currentChapterData.hintConfig.lines even though the data is null for an unsaved chapter. It also loops with while (true) and reads lines[0] before checking the count, so an empty hint list throws too. I plan to fix these in the view: a null _reward lets the bulb give the hint for free, and the routine runs zero times when there is no data or no lines. The other choice is to keep polling forever when _reward is null. That would leave editor players with no hint at all, and the editor is exactly where designers want to check their hints.

The tests in this file need to pin this down. In the existing play-through I wait for the bulb (the CuttingGame_ui/bulb object) to reach localPosition (10, -390.5), with a 25-second budget, before making the cut. This also checks that the bulb showing up does not get in the way of the cut. A separate test builds a new chapter without saving it, enters the game, clicks HintAd, and asserts that nothing logged contains "Exception". Capturing the log is the right check here, since a thrown coroutine would not fail the click itself.

While I am in the chapter-building test, I also assert that CSVTools.getTotalPageNumber is 3 once level 21 exists, so that level gets its own page ahead of Coming Soon. Reaching CSVTools needs the com.puzzle.minigame.tools using in this file.